The missions test walks through the mission flow but leaves three visible behaviours unchecked. The missions badge count is never read when the list opens. Nothing confirms that the map actually moves to the mission's place, Old Mill Library, once the mission is accepted. And the Clear Bonus panel is only ever dismissed with Okay, so its Rescan button is untested. Rescan should close the panel and fetch a fresh board straight away, with no confirmation, and the scripted dialogue should resume afterwards. Without these checks, regressions in any of them would pass unnoticed.

Today the test opens the missions list and checks the reward and name text. After the mission info's Okay it waits for the "Hunter's Advice" popup and checks its title, and nothing more. At the clear-bonus step it sends OnClick to "Panel Clear Bonus/Okay", waits for the dialogue panel, and checks that "The mill is quiet." follows. So the badge, the map's focus and the rescan path can all break without a failure.

For the badge, I read the numberIcon text of the UINotificationBadge named missionBadge right after opening missions and expect "1". For the map focus, I check positions instead of trusting the popup. The board is centred on a slot when its local position is the negative of the slot's position times the board's scale. The slot's x comes from its own localPosition. Its y comes from its parent's localPosition, probably because each slot sits inside a row object. I compare both with a precision of one decimal place, so small tween remainders don't make the test flaky.

For Rescan, I count the "Gameboard/GetGameboard" calls in Harness.Calls() before tapping. After the dialogue returns, I assert there is exactly one more, and that Commands.Find("ConfirmPopup") is null. That pins down the "no confirmation" part and shows the script waited for the new board. The existing checks that the line is still "The mill is quiet." and that the Clear Bonus panel is gone stay as they are. This test no longer presses Okay on that panel, so I still need to check that the Okay path is covered elsewhere. The new map tests probably exercise board fetching more broadly.